The test class that covers retry behaviour also holds two unrelated checks on the shared log helpers: one on how kernel log file names are made per generation, and one that writes a crash line through the log template and matches it with a hand-copied service pattern. These are wanted out of this class so it tests only its own subject.

Right now the class ends with two facts about SwellCommon. The first builds the head kernel log name and the names for generations 1 and 2 with CreateLogFileName. It asserts that the three are distinct and that each sits in GetLogPath. The second sets up a Serilog file logger with the thread-id enricher and the GetLogFormatString template. It writes an error line to a random temp file and matches it against a constant copied from the pattern of ServiceWorker.FindCriticalErrorInServiceLog. It then checks that the Message group reads "System.Exception: boom". That copied regex is the weak point. It does not track the real pattern, so the test can pass while the service's actual search has moved on. Both tests also have nothing to do with the retry and RetryAfter behaviour the rest of the class checks.

I am deleting both facts outright and leaving the retry test above them untouched. I am not patching the regex copy. After the removal, the usings for Serilog, Regex, Path and Distinct may have no users left in this file, so they need a look. I also still need to check whether the log naming and crash-line lookup are covered elsewhere, and not assume they are. Other work in this round adds a test that audits the updater's last line in swellupdate.log under GetLogPath, but that test checks the audit, not these helpers. No new test belongs in this file. The class just has to keep building and its remaining tests have to pass unchanged.